Resting in a bed is supposed to bring the player fully back to health and stamina, along with clearing hunger, thirst, rest, breath and body temperature. Hunger, thirst and the rest are reset, but the controller's health and stamina stay where they were. Sleeping should refill the character's real health and stamina to their maximums.

In the bed branch of the trigger effect, I write VMaxhealth and VMaxstamina into InvectorStats.Vcurrent_health and Vcurrent_stamina. Those look like a mirror of the stats, not the values the character actually runs on. Elsewhere, such as the god-mode code, health and stamina are read straight from InvectorBridge.myController.currentHealth and currentStamina. So the bed probably refills a copy that gets overwritten or is never read back. The fix is to assign the maximums to myController.currentHealth and currentStamina directly. I'll keep InvectorStats.VMaxhealth and VMaxstamina as the source of the maximums. Whether those stay in step with the controller's own maxima still needs a look.

The trigger test should drop the controller to a low health and stamina before walking into the bed. After walking in, it should assert both values are back at the maximums, 100 and 200. It should also keep checking that the meters, body temperature and flags reset as before.